The comments in the tutorial battle test describe the enemy tank vaguely. They say its first shot "takes 40%" of the health and that its sight is "checked by the wall clock". Readers should be able to match the comments to what the test checks and to why real-time waiting is needed.

The test drives the tank onto the marker with the joystick and waits until `pointWayObj` is hidden. The comment above says the enemy's first shot takes 40% of the health. The checks that follow probably look at the health left, so "leaves 60%" reads straight against them. The other comment says the enemy's sight is checked by the wall clock, which does not explain why that matters. What matters is that the enemy looks for its target on a fixed real-time interval of 0.2 s. Stating that period tells the reader why the engine has to run at real speed during this stretch, and why the `RunUntil` waits need enough room.

I am only rewording comments in this file, so the test's behaviour stays the same. I still need to check two things against the enemy's targeting code and the health assertions. First, that the 0.2 s period is really what the enemy uses. Second, that 60% is the value the test checks after the first hit, so the comments stay accurate.